When a mod is removed, the code that moves a single dll into the backup folder builds its backup file name in two separate places: once for loose mods and once for loose dlls joined to a plugin folder. If the naming ever changes, one copy could easily be missed. I want that naming kept in one place and the remove path simplified, with backups named exactly as they are today.

In Remove, a loose mod has each of its Dlls moved with MoveOrMark to a target in the backup directory, named BackupName(mod.Id, "plugins") plus an underscore and the dll's file name. Later, for a mod that is not loose, the same target expression is written out again for dlls that still exist and whose directory equals the parent of mod.Folder, meaning loose dlls that Scan joined to the plugin folder. That second block is also wrapped in a check that mod.Folder.Length > 0. I plan to define a small local function at the top of Remove that takes a dll path and calls MoveOrMark with that target, then use it in both places. Keeping it local rather than adding another private helper keeps it tied to the mod and backup values it captures.

I also want to drop the Folder length guard, because by the time execution gets there the mod is known not to be loose, and such a mod should always have a folder. I still need to confirm that Scan really guarantees this. If Folder were ever empty, Path.GetDirectoryName would not behave sensibly, so that assumption needs checking. A test should confirm that backups for a loose mod and for joined loose dlls keep the same names as before, and that dlls inside the mod's own folder are not moved singly.